The at-bias test in the 2xBar G3 add-in calls into the host and its own result objects while leaving trailing or middle arguments out, relying on optional parameter defaults. That reliance is fragile now that the add-in's tests are being loaded and run the way the program runs them, including with no tester attached. Every such call in this class, and in the sibling contact test, should spell out its arguments explicitly. Results, switching, normalization, grading and notifications must behave exactly as they do today. Only the calls become independent of declared defaults.

clsAtBias fills its per-channel result objects through AddResult2 with only a name and a value. This happens in the resistance, voltage, current and power rows of each measurement path: the resistance-based path, the current-sense and voltage-sense branches, and the ELG/aux path. Elsewhere in the run it calls SafeSwitch with two empty positional slots. It calls Normalization.GetAdaptParam2 and AddResultforRecordNET2 with an empty third slot, RaiseNewDataAvailable with just the result count, and GradingParameters.GradeTestNet2 with only Me. All of these lean on optional parameters declared on the receiving side.

Those receivers sit across an assembly and COM boundary: the host object, the hardware wrapper, and the normalization and grading parameter objects. Leaving an argument out there only works if the caller sees the same optional metadata the callee was built with. With the tests now being added, stored, restored and run through the host's own paths, I don't want behaviour to hinge on that. The contact test shows the target form, since it already calls AddResult2 with a third argument of 1 and, in one place, a fourth of False. That tells me the third slot is a real parameter that the short calls have simply been defaulting. So I make each call explicit instead of changing any signature. Changing signatures would ripple into every add-in that uses these interfaces.

The values have to reproduce current behaviour exactly. For AddResult2 I pass 1 as the third argument. It matches the contact test's existing usage and is probably the default the short form has been picking up. For SafeSwitch I pass 0 and 0 in the two skipped slots, keeping the trailing 1 and the iresAUXMode argument as they are. The skipped normalization slot gets "", as the contact test already passes to AddResultforRecordNET2. RaiseNewDataAvailable gets colResults.Count followed by 1, -1, 0. GradeTestNet2 gets Me and 0. I still need to open each declaration and confirm that these literals equal the declared defaults. If any differ, the change would alter behaviour quietly, and that is the main risk here.

Nothing else in the flow changes. The rounding stays as it is: three decimals for resistance and current, a whole number for voltage except in the resistance-based path, where voltage gets three decimals, and unrounded power. Grading still runs only for a nonzero Setup. The DualChanMode handover of ch2Result is untouched. The contact test needs the same treatment: its four zero-valued AddResult2 seeds, its CalcStats2 call (which gets True and 1), its GradeTestNet2 call and its LogResults2 call. I'll sweep the remaining tests in the add-in for other short calls too.

Edge cases are limited to argument order. In particular, SafeSwitch's explicit zeros must land in the same positions the commas occupied. Because the power rows pass unrounded expressions, the extra argument comes after the whole expression, and I must not let it be absorbed into the arithmetic.

For testing, the useful check runs each test through the host with no tester, after the add-in is enabled via InitExtraModules. It should verify that results come back with the expected shape, for example the contact test producing Cycle plus one column per enabled path and one row per cycle. It should also confirm that a restored test runs and opens its screen. For the at-bias test specifically, I'd want a run to yield one row per channel with the four named results. That pins the behaviour to be identical to before while exercising the now-explicit calls.